The code-behind of the virtual file system user control seems to declare the advanced permission checkboxes, apart from ReadFiles, a second time alongside declarations elsewhere in the partial class. Duplicate member declarations stop the control from compiling. Each checkbox should be declared exactly once, and the advanced permission set should keep working as it does now.

Right now one Protected WithEvents statement declares nine SolneZa.SDK.Web.UI.CheckBox fields: the four file rights, the four directory rights and CheckBoxSkipSecOnDirListAdv. Eight of these are probably declared already in another part of this partial class, which would cause the conflict. I am cutting the statement down to CheckBoxSubDirectoryPathPermissionReadFiles alone. I keep that one because it probably has no other declaration, and that still needs checking. I am not deleting the other declarations instead, because the ones elsewhere are probably tied to the markup and should stay the single source. The summary comment still describes the advanced set and its separate skip box, so it stays as it is.

Any Handles clauses or event wiring for the eight fields need those fields to stay WithEvents wherever they are declared, so I will check that. A test should confirm that the control builds, that all nine advanced checkboxes still bind and raise their events, and that the advanced skip box keeps its own value apart from CheckBoxSkipSecOnDirListBasic.